The role-selection menu's names don't match what they hold. The field that records which of the player's character slots is selected is called `nowWeapoIndex`, which is misspelled and suggests a weapon. The array of per-slot UI roots is called `weaponNode`. Meanwhile `nowIndex` really does hold a weapon type. Anyone reading the click handlers and the refresh code has to work out that "weapon" here means "slot", which invites mistakes. I want names that say what each thing is, with exactly the same behaviour. The neighbouring login and creation screens should get the same tidy-up.

Today `SelectRoleMenu` keeps a `UIComponent[]` named `weaponNode`. In `OnInit` it is filled from `mRoot.GetUI("a" + (i + 1))` for four slots, and every per-slot widget is looked up under it: the `an1` toggle, `jss`, `tou`, `toux`, `ming`, `zhi` and the rest. The int `nowWeapoIndex` is set from `sender.UserTag - 1` when a slot toggle is clicked and reset to 0 in the refresh path. The code reads it to pick the `mPlayerList` entry for `EnterScene`, for `loadNewModel`, and for the checked-state test `ii == nowWeapoIndex` in the slot loop. Neither name describes a weapon. Both refer to a character slot.

The confusion is real because the class also has things that are weapon-related. `nowIndex` holds `weapon_type - 1`, and `weaponShow` holds weapon UI resource paths. Putting a field called `nowWeapoIndex` right next to `nowIndex = mPlayerList[nowWeapoIndex].weapon_type - 1` makes it easy to swap them by mistake. I'll rename the array to `slotNodes` and the index to `selectedSlot`. I'll leave `nowIndex`, `weaponShow` and `weaponType` alone, because those really are about weapons, and renaming them would blur the distinction I'm trying to draw. I'm also collapsing `Create` to a direct `return new SelectRoleMenu(playerList)`, since the temporary adds nothing.

This is a plain rename rather than restructuring, such as moving slot state into its own object. The goal is readability with zero behavioural risk, and the handlers are anonymous delegates inside `OnInit` that read the field at click time. Renaming a field keeps those closures reading the same storage, so nothing about capture changes. Restructuring would touch those closures and the `bCan`/`denglu.IsInteractive` one-click guard, and that isn't needed here.

Edge cases are about keeping everything in step. Every read and write of the index has to move together: the toggle handler, the `jss` enter path, the reset in the refresh method, the `ii == ...` check in the slot loop, and the show/hide method that calls `loadNewModel` when `show` is true. Missing one would fail to compile, which is reassuring. I also have to update the comments that name the old field, such as the note that the refresh sets it to 0 so `mPlayerList` must exist before enter can be clicked. A stale comment would reintroduce the confusion. The arrays are declared with length 5 while the loops run to 4. I'm leaving the sizes as they are, since this rename shouldn't change them.

The same kind of cleanup applies to the sibling login screens. There are Hungarian-ish `mBtn...` locals in role creation that become `headBtn`, `pifuBtn`, `colorBtn` and `returnBtn`. There are also duplicate `GetUI("bg")` and `GetUI("img_mask")` lookups that can reuse the first local, and a redundant re-fetch of `tsxz1` into `topCanvas` that can just use `node`. In the server list, the bare `0` in the gray-light check reads better as `(int)ServerState.StopWork`. That only holds if that enum member's value is 0, so I need to confirm it before relying on it.

For testing, behaviour should be identical. Opening the menu with a player list should check slot 0 and load its model. Clicking slot N's toggle should make both enter paths send `EnterScene` with `mPlayerList[N-1].rid` and `createTime` exactly once. Hiding and re-showing the menu should reload the model of the slot last selected, not slot 0. In the server list, a server in the stopped state should still show only the gray light.